The account's check for whether it holds an entry matching a product title has been renamed. The purchasing view's offer logic still calls the old name, so it no longer builds. Offers should keep showing and hiding exactly as they do today.

The purchasing view asks the account about product titles in two places. The first is the scan that sets `flag` when an entry has `FifthId` 1, the store returned product data for it, and `Account.Current.HasNamedEntry(Title)` is true. That flag hides every `SeventhId` 0 entry in the next loop. The second is the branch that activates an offer thumbnail. It requires `num3 < offerProductThumbnails.Count`, non-null `productThumbnailGraphics`, and the same account check. The account method is now `HasMatchingEntry`, so both calls have to follow it. The other `PurchasingViewManager` partial makes the same change at its two matching spots.

I'm updating the callers rather than keeping a forwarding alias under the old name. An alias would let two names for one check drift apart, and the surrounding code is already moving to the new account vocabulary. I still need to look at `HasMatchingEntry` to confirm it has the same matching rules as before. If it does not, offer visibility changes quietly.

A test should pin down two things. A held offer with store data sets the flag and hides `SeventhId` 0 entries. Offer thumbnails appear only for held titles and never beyond the thumbnail count.